The serializable colour settings still depend on AutoCAD's own colour-method enum, so reading and writing them needs the AutoCAD assemblies. The colour method stored in those settings should become a value the project owns, and it should convert back to an AutoCAD colour when needed. Rebar grid drawing must keep giving new entities, labels and hatches a ByLayer colour.

Right now the rebar grid service sets every new entity, grid label text and hatch to Color.FromColorIndex(ColorMethod.ByLayer, 256), with ColorMethod left unqualified. That name resolves to Autodesk.AutoCAD.Colors.ColorMethod today. I'm giving SerializableColor its own colour-method type so the settings stop depending on AutoCAD. Once that type exists in the Vellara namespace, it probably shadows the AutoCAD enum, or at least makes the bare name ambiguous, inside Vellara.RebarGridServices. Color.FromColorIndex wants the AutoCAD enum, so these calls would stop compiling or would pick the wrong type.

The simplest fix is to write out Autodesk.AutoCAD.Colors.ColorMethod in full at the three call sites. A using alias would work too, but the full name makes it plain which enum is meant next to the new one. In ColorUtils I cast the stored method to the AutoCAD enum. That cast only holds if the new type's values match AutoCAD's numbering exactly, so I need to check the values closely. I'm also making SerializableColorToAcadColor an extension method so callers read more cleanly. Other files that use the bare name probably need the same treatment, so I'll search for them. A test should check that a SerializableColor with ByLayer and index 256 turns into an AutoCAD colour with ByLayer and index 256, and that a null input still throws ArgumentNullException.